When an airport or runway caching pass has already finished but left the cached list empty, a later airport search never triggers a fresh caching pass. The lookup then stays empty for the rest of the session, so a search such as OEJN finds nothing. A query that meets an empty cache whose caching thread has ended should cache the data again, so the search succeeds.

Today the query path for airports checks `_airportCachingThread == null || ThreadState != ThreadState.Running`. Inside that branch it calls `StartCachingAirports()` only when the thread is null. Runways follow the same pattern. A thread that has finished is never null, so once any caching pass ends with an empty list, nothing restarts it. The Running comparison is also too narrow, because ThreadState is a flags value. A live thread that is sleeping or blocked reads as not running. I plan to test `IsAlive` for "not currently caching" and restart when the thread is null or its state has the Stopped flag. An Unstarted thread is not alive but also not Stopped, so it does not get a second start.

I also plan to stop invoking `OnAirportCachingComplete` and `OnRunwaysCachingComplete` right after the lists are assigned in the caching routine. That routine probably runs on the worker thread, where handlers should not run. I still need to check that subscribers get notified from somewhere suitable. A test should run the main flow, then force `_worldAirports` to an empty list as if caching had found nothing. It should then search OEJN, wait, and assert that `GetWorldAirports()` contains OEJN.